Saving several new records in one pass through the shared save routine does not work. Only the first new record gets its own row; each later one overwrites the row the cursor is on. This breaks saving a daily-routine plan's timetable entries, where a plan-specific entry and a shared entry must both be stored. Every new record should get its own row.

Today SaveData_Ado appends a row for a new record only when the cursor is at EOF. That holds for the first new record of a loop. After it is written, the cursor sits on that row, so EOF is false for the next one. The next new record's fields then go into the row just written and replace it. The new timetable editor saves entries this way, so two entries would end up as one.

I could always append when isNew is set, but some callers probably call Append themselves before SaveData_Ado, and they would get a second, empty row. So the rule becomes: append unless the current row is one that Append made and Update has not written yet. cAdo gets Is追加行 for this, which checks for DataRowState.Added on the current row and is false at EOF. So the empty-cursor case still appends, as before. It also relies on Update leaving a written row no longer marked Added, which I still need to confirm.

A test should save a plan-specific entry and a shared entry in one go. It should reopen the page and check that both show again, and that both rows are stored, with FK_計画_基準 7 for the first and 0 for the second.